A shield currently does nothing against an attack from directly overhead: the defender takes the full 4 damage even when they look up to face it. If the defender raises the shield toward the overhead attacker, part of the hit should be blocked, so defending from above is possible.

In the test, A is teleported to (0.5, 3, 1.5) and B to (0.5, 0, 2). With B looking straight ahead, A's attack deals the full 4 damage. The test asserts this and labels it "from overhead". Probably the shield check only compares the attacker's horizontal bearing with the defender's yaw, so the pitch of B's view is never used. I want the facing check to compare the defender's full look direction, yaw and pitch together, with the direction to the attacker. An overhead hit is then blocked when B looks up. The unblocked overhead case still has to give 4.

The test keeps the unblocked case. It then turns B to pitch -1.4, attacks, and expects 2 damage taken. After that it resets B's look and carries on. Because the blocked hit now also sends B a message, the passive-block message is no longer the only one. The assertion therefore checks Last() instead of Single().